Every time the selected-channel waveform on the upper raw-data panel is redrawn, in both the replay path and the live path, the code gets a window device context for that panel and never gives it back. During long sessions with frequent redraws these contexts pile up, and the application can run out of GDI resources or start drawing wrongly. Each redraw should give back whatever it borrows once drawing is finished.

Right now both redraw paths take panelRawDataUp.Handle and pass GetDC(handle.ToPointer()) straight into a new OpenGLSimpleAdapter. They then call BeginRender, issue the GL drawing, and finish with EndRender. The DC returned by GetDC is never stored, so nothing can release it. Because a new adapter is built on every move, each redraw leaks one common DC. That is the cause of the resource growth. I will keep the returned pointer in a local (dc1 in the replay branch, dc in the live branch) and call ReleaseDC with the same window handle right after EndRender. Releasing any earlier would pull the DC out from under the GL calls, and the existing comments already say all drawing has to come before EndRender.

The adapter is built the same way inside both branches, so I am making the smallest matching change in each place rather than moving it to a shared helper. ReleaseDC has to be declared as a P/Invoke next to GetDC, so I need to check that one exists with a signature accepting an IntPtr window handle and an IntPtr DC. One edge case remains: if an exception is thrown between GetDC and EndRender, the DC still leaks, since there is no try/finally around it. I also still need to look at whether the adapter keeps using the DC after EndRender. A test should redraw repeatedly in both modes and confirm the process GDI object count stays flat.